When a player tries to grade up without owning any jelly item 11201, the game throws a null reference instead of showing the "not enough item" toast. The player should see the toast naming the missing item, just as when they own too few.

In the grade-up path of WindowGradeUp, I fetch item 11201 from the player's etc items. The count is already guarded against null, so a missing entry becomes a count of 0. But when that count is below data.jellyCount, the toast builds the item name through itemData.GetItemTable().nameStringID. When the player has none of the item, itemData is null, so this dereference throws exactly when the toast matters most. The comment above it admits this.

The name only depends on the item's table entry, not on what the player owns. So when itemData is null I'll build a throwaway ItemData for 11201 with a count of 0 and use it for the name lookup. I'll keep itemData itself as it is. I'm assuming the ItemData(id, count) constructor resolves the table row the same way; that still needs a check. A test should cover three cases with jellyCount above zero: no item at all (toast appears with the correct name, no exception), too few items (same toast), and enough items (grade-up goes ahead).